A few routines in the Gibbs class are hard to read because of leftover clutter. DS_SetMixtureModeling assigns currentGroupNumber to itself, the group-walking loop keeps an extra local for each step, and the teardown code captures the printer pointers in temporaries with unclear names before destroying them. I want these routines simplified so they are easier to follow, with exactly the same behaviour as today.

In DS_SetMixtureModeling the zero branch assigns zenraraLib.currentGroupNumber to itself, so it does nothing. Only the non-zero case has an effect, setting the group number to 1. I can collapse the branches into one check for value != 0. In the loop that advances amy through GroupNumber - 1 links, the local b only holds amy.next before it is copied back into amy. Advancing amy directly and testing it for null gives the same early return 1.

The teardown is the part that needs care. tmp holds zenraraLib.xlog, read before the null check, and expr_45 holds zenraraLib.xdefault, read after xlog is torn down. Replacing them with direct field reads is only equivalent if cxprinter_dtor leaves the xlog and xdefault fields alone. I believe this holds, but I still need to check that helper. A test should cover three cases: mixture modeling switched on and off, a walk that runs off the end of the list and returns 1, and teardown with each printer present or null.